In InternetSettings, the constructor has a stray double semicolon. InitWebProxy takes parameters named with a leading underscore, which reads like a field name and goes against the usual C# style for parameters. Tidy both so the class is cleaner to read, with no change in behaviour.

The constructor sets ProxyUserName to string.Empty and ends that line with a redundant empty statement. InitWebProxy builds a NetworkCredential from its two arguments. The summary says those arguments, not the stored user name and password, become the credentials. The method returns null when ProxyEnable is off. The underscore prefix on _proxyUserName and _proxyUserPassword looks like a private-field convention. A reader could easily mistake them for the ProxyUserName and ProxyUserPassword properties, which is exactly the confusion the doc comment warns against. I rename them to plain camelCase, proxyUserName and proxyUserPassword. The new names differ from the properties only by case, which C# tells apart. I also drop the extra semicolon.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for those. There is no behaviour change to test. A quick check that InitWebProxy still uses the passed-in credentials, not the stored ones, would confirm that.